The truck's collider-building and player-ignore code uses cryptic short names: a one-letter helper that swaps the Y and Z axes, a two-letter helper that adds hull boxes, and two dictionaries named only "A" and "B" that track which players have collisions ignored against the body and walk colliders. Anyone reading the shell layout or the ignore logic has to hunt down definitions to follow it. I want these identifiers, and the comments that mention them, renamed so their purpose is plain, with no change at all to collider placement, hatch-cover selection or ignore behaviour.

Right now the shell setup calls a helper named db for most boxes: cabin floor, headers, pillars, cab ceiling, gun step, ring ledge, hatch pieces, cargo walls, mullion posts, corner posts, shelving, bench and hinge walls. Each call passes a centre, a size and a walk-only flag. Positions and sizes that come in model order go through U, which swaps Y and Z. It is used for the ramp's LookRotation, the trunk lid vector lv, and the tailgate box centre and size. Further down, the per-player pass keeps two dictionaries, _ignA for the main _colliders and _ignB for _walkColliders. SetIgnore is called only when ignore or driver differs from ContainsKey(p).

None of this is wrong in behaviour. The trouble is that the names carry no meaning. A reader seeing db or _ignA cannot tell what they do without tracing definitions, and the comments have to make up the difference. The ramp comment speaks of "U(b − a)", and the ignore comment explains what _ignA and _ignB hold. The other partial-class files have the same problem. They use U in the cargo placement code, in the walk-shell rebuild and in the item drop position. They use _ignA and _ignB in the two re-apply paths. One of those paths has a local bool also named ignA, and the hold-fill code uses _storing and _storeHoldStart even though it serves more than storing.

I will rename U to SwapYZ, db to HullBox, _ignA to _bodyIgnored and _ignB to _walkIgnored. These say what each thing is: an axis swap, a box added to the hull, and the players currently ignored against body colliders or walk colliders. While I am in the partial class I will also rename the local ignA to ignoreBody, to match the ignoreBody already used in the sibling method. _storing becomes _holding, _storeHoldStart becomes _holdStart, and P3Names becomes ThirdPersonNames. I am keeping the local cm helper in the walk-shell rebuild as it is. It has its own "centre and size in model coordinates" comment, and renaming it is not needed for this cleanup. The one change is its inner call, which moves to SwapYZ.

This has to be a strictly mechanical rename, and a few things depend on that. The hatch-cover lookup takes _colliders.Count and _walkColliders.Count just before the hatch-top call and then indexes at those counts. So HullBox must still append to the same lists in the same order, and every call must keep its arguments and order exactly. The ramp plate's rotation and offset, and the lid's 0.6 and 0.8 scale factors, must come out identical. Because SwapYZ is only a rename, the transformed vectors do not change. The ContainsKey checks that gate SetIgnore keep their meaning, and the clear-then-reapply sequence in both re-apply paths stays the same.

Comments need the same pass as the code. The ramp comment should read SwapYZ(b − a). The head-ray comment that says the swap is "undone by U() later" should name SwapYZ. The ignore comment should name the new dictionaries. I still need to search the whole project for any remaining U(, db(, _ignA, _ignB, _storing or _storeHoldStart. That includes the definitions themselves and the partial files I have not opened yet, because a missed reference means a compile error.

For verification, the build compiling cleanly is the main check. Beyond that, a test should pin down that the collider set is unchanged: the same number of body and walk colliders, the same local centres, sizes and rotations for the ramp plate, lid and tailgate, and the hatch cover resolving to the same entries. A second check should confirm that the ignore state per player matches for seated, walking and remote cases. That covers the body and walk dictionaries getting the same contents as before.